The local that guards scene changes in the home screen's button handlers is called `isChangeFlag`. The name does not say which value means "go ahead". Readers have to trace the handlers to learn that true means a new scene change may start and false means a load is in progress. The other screen with the same guard for its town, cook, craft and home buttons uses the same unclear name. I want the guard renamed in both places so its meaning is plain at every check and assignment. Button behaviour must not change.

Right now one local boolean, `isChangeFlag`, starts true. The fishing, town, craft and cook buttons and the home handler all capture it in their async OnClick lambdas. Each handler checks it, sets it false, awaits `SceneModel.Loader.Load`, and sets it back to true. The home handler also requires `CurrentScene` to be Cook or Craft. So a second tap on any of these buttons during a pending load is ignored. The logic is fine. The trouble is the name: "isChangeFlag" reads like "a change is happening", which is the opposite of what true means here.

I'm renaming it to `canChangeScene`, because true means a scene change is allowed. With that name the guard `if (canChangeScene)` and the assignments before and after the await read as intended. I considered flipping the meaning to something like "isLoading" and inverting every check. That would touch each condition and risk a missed negation. A straight rename keeps every condition and assignment as it is, so the risk stays low.

Every closure captures this one variable, so I have to rename every use. That includes the home handler much further down the method, which is easy to miss. The other screen declares its own local with the same name for its town, cook, craft and home buttons, and its home button checks for the Fishing scene. I'll rename that one too so the two screens stay consistent. The existing comments describe the shared guard in terms of behaviour, not the old name, so they can stay as they are. Nothing else changes: the `_createAnimation?.EndCreationParticles()` calls, the `isAddToHistory: true` arguments in this file, and the scene conditions on the home handlers all stay.

This is a pure rename, so the first check is that both files compile with no stray references to the old name. Behaviour checks should pin what already holds. A second tap on any guarded button while a load is pending does nothing. The guard comes back after the load completes. Home works from Cook or Craft on this screen and from Fishing on the other, and not from other scenes.